The GL account balance line calculators (cost analysis, period cost analysis, text reference import and others) each call their own differently named helper for the same small jobs. These jobs are matching account codes against cached keys, turning cost centre and cost unit arguments into matchers, checking the balance type and building the GL account type filter group. Some names are misleading. The code should use one shared, clearly named set of helpers so the paths stay consistent and are easier to maintain.

In the cost analysis path, the relevant GL accounts are resolved by calling CostAnalysisLineCache with the cached keys and the account code argument. The name suggests a cache, but the call actually matches codes. The cost centre and cost unit matchers come from CreateTraversableSelectors, the balance type is checked by DelegatableIsAllowedBalanceType before it becomes a filter, and the type filter group comes from DelegatableGetFilterGroupForGlAccountType. The sibling calculators do the same four jobs under yet other names, such as GetMatchingGlAccountCodes, FiltersToFunctions, ValidateGlAccountBalanceType and GetFilterGroupFromGlAccountType. There is no reason for that spread, and it hides the fact that the logic is shared.

I am pointing every calculator at one set of names: FindMatchingGLAccountCodes, CreateValueFilter, CheckExactOnlineYearsBalanceType and GetEolXmlFilterGroupForGlAccountType. I am not keeping per-file wrappers that forward to a common core, because those keep the misleading names alive. The argument lists at each call site stay as they are. That only works if the shared helpers take the same parameters and return types the old ones did. The matchers still need to support ToArray, and the filter group still feeds AddFilterGroup. Whether the old helpers differed in subtle ways still needs a look before I delete them. For example, one may have thrown different errors for an unknown balance type, or handled empty or null cost centre values differently.

Other files need the same renames. The old helper definitions probably need removing once nothing calls them. Tests should pin down four things:
- A pattern or list account code resolves only to codes present in the cached keys.
- Absent codes yield no lines.
- Null versus empty cost centre or unit arguments keep their filtering meaning.
- An invalid balance type is still rejected before the query is built.